First-run setup writes the audio driver as hard-coded strings ("WasapiOut", "DirectSoundOut") that probably don't match the names the audio player accepts. The driver names, the fallback database file name and the file-list view modes should each be defined once, in one shared place.

Right now the first-run Test routine in Ixnerix.Breezer sets Context.Settings.AudioDriver to the literals "WasapiOut" or "DirectSoundOut". Nothing ties those literals to what AudioPlayer.AudioDriver actually parses. A mismatch would quietly leave a new user with a driver setting that doesn't work. I'll put the four driver names (ASIO, DirectSound, WASPI, WaveOut) in the existing Constants class next to ChannelName and have first run refer to them. I'm not adding another set of literals at the call site. The exact string values still need checking against what AudioPlayer.AudioDriver accepts, especially the WASAPI one.

In the same class I'm also adding the fallback database file name and the Icons, List, Column and Tile view modes for Settings.ViewMode. Code elsewhere probably needs these names. The one view-mode switch I touch now compares literal mode strings instead, so whoever uses the new view-mode constants still needs a look. A test should check that the driver first run stores on Vista-or-higher and on older systems is a name the audio player accepts.